Nothing checks that a hoarder bug leaves its items alone while it sits in its nest, or which reason is reported when an item is also on "Use Item Blacklist". Both rules should be fixed in tests so the reported reason stays predictable.

HoarderBugItemActions.Decide takes an item kind, a State, the Settings and an extra argument, and returns a UseAction plus a reason string. As I understand it, an InNest state should stop all use, and a blacklisted item (NeverUse) should say so first. That ordering matters because the reason is what users see, and "on \"Use Item Blacklist\"" tells them more than "in the nest". I still need to confirm that Decide already checks NeverUse before InNest. If it does not, the check order has to be swapped.

In the test I use a Noisemaker with ModdedItems enabled, so the settings cannot be what blocks it. I pass null for the extra argument. The first case expects UseAction.None with the reason "in the nest". The second case sets both InNest and NeverUse and checks that the reason is the blacklist text, which fixes the precedence between the two.